A step that fails to start, or that a result reports as "DidNotRun", does not currently count as a failure in a workflow. It should: failure links, retry and FailWorkflow should handle it. The run-result to workflow-item status mapping must still keep never-ran outcomes as NotRun.

At the moment DidNotRun is the real member of AutomationObjectRunResultType. FAILED_TO_START, NotRun and Unrunnable are aliases of it. This converter maps DidNotRun to WorkFlowItemExecutionStatus.NotRun, and maps NotRun back to DidNotRun. I am making FAILED_TO_START the real member and turning DidNotRun into an alias of Failure, so that a start failure named that way is treated as a failure by the workflow. After that, the case label here would carry Failure's value. It would probably clash with an existing Failure case, or at least send Failure results to NotRun. The reverse branch would also hand back Failure for NotRun, which silently changes a never-ran status into a failure when the value makes a round trip.

So both places have to name FAILED_TO_START. NotRun and Unrunnable would also compile, but FAILED_TO_START is the canonical name now, so I use it. Every other use of DidNotRun across the codebase now means Failure and needs a look, including whatever TaskManager.ResolveDidNotRunStatus compares against. The engine test should post both Failure and FAILED_TO_START for A and check that the workflow ends as Failure without starting B. A round-trip check between NotRun and FAILED_TO_START would also be worth adding.